The TabletProject code has vague or misleading names and comments: throwaway locals called `temp`, an all-caps lock flag, a stray "2" on an event delegate, and a misspelled comment about stroke bookkeeping. Readability should improve across these files without changing behavior.

In this file, the method that runs ink analysis stores `ink.GetRecognizedString()` in a local called `temp`. It then truncates to `maxLength` when `maxLength` is nonzero and no greater than the string's length, and otherwise returns the string whole. The name says nothing about the contents, so I'm renaming it `recognized` and touching every use. The truncation condition, including the `<=` and the zero check, stays exactly as written. Elsewhere, the comment after `strokes[val.ClientID].Add(val.Id, val)` reads "strokeOdded indes", which should say "strokeAdded index".

This is a cleanup pass across several files. `CheckStrAmt`'s `temp` becomes `count`. `MMLOCK` becomes `mouseMoveLock`, and an obsolete "Dragline Update Changes" comment goes away. The private `onRoutedErase2` backing delegate becomes `onRoutedErase`, while the public `RoutedStrokeErased` event keeps its name so subscribers are unaffected. All of these names are private or local, so a rebuild plus existing behavior checks should be enough. No new test is needed beyond confirming recognition truncation still behaves the same.